Right now nothing lets us take an independent snapshot of a loaded save file. If we keep a second reference to the same SaveData and the user then edits features, device info or OEM write protection, the "original" changes too. That means we can't reliably compare the current state with what was loaded, for example to notice unsaved changes. A deep copy is needed.

At the moment SaveData only has the implicit parameterless constructor that XmlSerializer relies on. Holding on to a baseline means aliasing the same object graph: DeviceInfo, OemWriteProtection and every FeatureData in Features are shared references. I'll add an explicit empty constructor so serialization keeps working. Then I'll add a copy constructor that copies the ToolType, ToolVersion and Version strings and rebuilds the nested objects through their own copy constructors. Features becomes a new list built by wrapping each FeatureData with Select and ToList, which needs System.Linq. Doing it this way keeps the copy logic in each type, which is better than a serialize/deserialize round trip or a MemberwiseClone, since a shallow clone would still share the lists.

This assumes DeviceInfo, OemWriteProtection and FeatureData copy constructors exist or get added alongside, and they should deep-copy their own collections. Parameter<T> also gains value-based Equals, which is probably what a comparison between the two states will use. Null DeviceInfo, OemWriteProtection or Features in the source is not guarded against and needs a look. A test should check that mutating the copy's features or device info leaves the source untouched.